The certificate type tree breaks when a type name contains characters that mean something in HTML, such as <, > or &. The name ends up inside the tree markup, which then renders wrongly or nests badly. Names should always show as literal text, at every level of the tree.

Two loops build the tree as an HTML string in a StringBuilder. The top-level loop over newdv1 and the recursive GetTreeNode loop over newdv both append "<div>" followed by the raw CertificateType_Name and then a hidden span holding CertificateType_Id. The top-level loop calls ToString on the name; the recursive one appends the column object directly. Neither escapes anything, so a name such as "A&B" or one containing "<" is read by the browser as markup instead of text. I'll pass the name through System.Web.HttpUtility.HtmlEncode in both places. Fixing only one loop would leave root and child nodes behaving differently.

I'm leaving the Id span alone, since the Id is probably a numeric or GUID key. A null column value gives an empty string through ToString, so that case doesn't change. The client script that reads these nodes still needs a look, in case it takes innerHTML and would now see entities. A test should use names containing <, & and quotes at both root and child level, and check that each shows as literal text and that the hidden Id spans stay the same.